The vocational (Profij) service layer still lives under the GalmelioProfij namespace, but it should be InovarProfij, in line with the rest of the Inovar naming. Every Profij service class, and every caller that imports the namespace, needs to move across together. After the move, names that these files share with other namespaces must still resolve to the same types, and the build must stay clean.

In EventosService, the two absence-event builders call Get_PercentagemFaltas on a MatriculaService created with a bare name, relying on the file's Imports TalroZo.EnsinoBasico to find it. I am renaming the enclosing namespace from GalmelioProfij to InovarProfij across the Profij files, and once everything sits in InovarProfij, a bare MatriculaService probably becomes ambiguous or resolves to the wrong class. So I qualify both calls as EnsinoBasico.MatriculaService, the same way this file already writes EnsinoBasico.UtilService. That keeps the dictionary of absence percentages keyed by Pk_Matricula coming from the same source it uses now.

I prefer explicit qualification at the two call sites over an Imports alias. Only two lines are affected, and the qualified form is already the local convention. Other files hit the same issue with NivelEnsino and use aliases instead, pointing it at TalroZo.EnsinoBasico in some files and at InovarDal.DALMISI in one. Every Imports of TalroZo.GalmelioProfij also has to become TalroZo.InovarProfij. Any caller outside these files that still refers to the old namespace needs a look. A compile of the whole solution is the main check. After that, a test that the absence events keep the same importance levels from CheckPercentagens would confirm the right service is called.